Going home through the in-game menu leaves the game in the wrong state. A tap made while home is still settling is taken as input. On stage 2, where coins fly in while home waits, the back key does not quit from home. After a mission fails, the menu button does not come back. These paths need to behave as they do on a cold start, and tests should cover them.

The menu's home path calls OnCancel and sets GameStatus.isMenuCallHome, then puts the home layout back, but it never locks the screen. At app start the screen stays locked until home unlocks it for its own tap, so I'll call Scenes.ScreenLock(true) there to match.

The back key on home depends on stayInScene staying Home. GameModel's reset at the end of a stage change sets it to Game unconditionally. On stage 2 the coin fly-in finishes while home is up, so home probably loses its quit path. I'll skip that assignment while GameStatus.isHomeShowing is true, and let home's StartGame set Game itself. Setting it again afterwards would be fragile, since the order of those calls is hard to pin down. After a mission fail, GameController clears missionStageOrder but never re-shows view.menuGroup.self, which fail hid; StageChangeIE shows it only in the main run. Related gaps in the same area are a skip on a first clear not building the store, and GameMgr statics surviving a data reset.

In these tests I want to pin down three things. The menu button shows after the mission retry. A tap right after menu-home reports "tap: screen locked", and the screen reaches Home after the wait. The back-key test runs both with an empty save and with "nowStageOrder":1, so quitting from home is checked on stage 2 as well.